When a user opens a purchase bill from a row in a register (the item-details screen), the purchase bill form opens empty, and they have to search for the bill by number again. The form should open straight onto the bill that was clicked, showing its header, lines and saved totals, so that drilling down from the register actually lands on the right document.

Right now the form's load runs Init and Hide_PO and stops there. PurchaseBill_Help takes no argument. It calls ELMEVEX_PurchaseBillNewHelp with whatever is in txtPurNo and a filter on company and branch, so the user has to pick the bill by hand. The register already puts the chosen bill's id in RPurBillId and opens the form with Tag "PurchaseRegister". The form just never reads either of them. I'd rather not write a second loader, so I'll give PurchaseBill_Help an optional PurId that defaults to 0. When it's nonzero, the helper appends " and H.PurId=" to the existing filter. The normal search path stays exactly as it is, and the drill-down goes through the same ClearText and fill steps. At the end of load I call it only when the tag matches and RPurBillId > 0. That keeps an unrelated opening from picking up a leftover id.

Probably the search helper still shows its picker when the filter narrows to one row. I need to check that it returns that row without asking. The material-return form needs the same treatment with Tag "ItemDebitNote" and a Return_Id filter. A test should open the form from a register row and confirm the matching bill loads. It should also confirm that a plain open still starts empty and that the manual search works unchanged.